The "NameOrDescription" search filters in the SQL repository query builders format their LIKE clauses with an extra, unused argument and a placeholder index that skips it. This is confusing to read. The format calls should be tidied so they say plainly what they insert, with the generated SQL unchanged.

For the NameOrDescription criterion, the builder opens an "AND (" group and appends three LIKE comparisons on ReportDefinitionName, ReportDefinitionDescription and ScheduleDescription. Each comparison lowers both sides. Each AppendFormat call passes logicalOperator and criteria.Key but only references {1}, so logicalOperator is ignored. The output is correct today: each line becomes LOWER(@Key) with the criterion key as the parameter name. Still, a reader could reasonably think the operator is meant to go somewhere in those lines. I'll drop logicalOperator from these calls and switch the placeholder to {0}. That is safer than leaving the extra argument in place, because someone editing the template later could start pulling it in by accident. The sibling builders have the same pattern for Name/Description and SELECT_COMMAND/DATA_SOURCE_NAME/DESCRIPTION, so I'll apply the same edit there.

Nothing about the emitted SQL should change. The parameter name keeps the key's original casing, because the key comparison ignores case but the text is copied through as written. A test should build a query containing a NameOrDescription criterion and assert the exact generated text. In particular, the same @-parameter should appear in each LIKE, inside the parenthesised group.